When a lack-of-crew report is sent from the crew list of a multi-leg activity, the handover is always filed under the activity's first flight, even if the user was looking at another leg. It should be filed under the flight whose crew list the report was sent from, so it reaches the right flight.

Today ToHandoverEntity takes the flight from model.Activity.FlightDetails.First(). For a single-leg activity that is correct. For any activity with several flight details, though, the report lands on the first leg no matter which leg the crew list belonged to. The model already knows which flight the user opened it from, through CurrentFlight. So the fix is to build the handover from model.CurrentFlight rather than picking a position in FlightDetails, and to update the doc comment to match. Matching by id or index inside FlightDetails would only repeat what CurrentFlight already gives.

I still need to check that every place that creates ActivityAbsentCrewModel sets CurrentFlight. If it can be null, this code would fail further down where the old First() would have returned a value. The crew aggregation stays as it is; it still needs at least one crew. A test should build an activity with two flight details, set CurrentFlight to the second, and check that the handover carries the second flight's data.